The ShowTimes GUI plugin code has accumulated small bits of clutter that make it harder to read. Setting values read from MediaPortal.xml are converted to strings even though the reader already returns strings. Some expressions carry redundant parentheses. The two handlers that update the selected facade item compute a fallback cover image path that nothing ever uses. I'd like this tidied up with no change in behaviour, so that future readers don't go looking for a purpose in code that has none.

In the settings load, `GUI_PLUGIN_NAME` and `GUI_NEXTREFRESH_MULTILINE` come from `xmlreader.GetValueAsString(...)`, and each result then gets a `.ToString()` call. The method's name says it returns a string, so the call looks redundant. I'll drop it, but I still want to check the signature once. If the return value could ever be null, `.ToString()` on it would throw, while the plain value would just be null. So removing the call can only make a failure less likely, never more. `PropertyIsNull` wraps `name` in a double set of parentheses inside `GUIPropertyManager.GetProperty((name))`. The same kind of wrapping appears in the recent-movies label code in another file, `((i + 1)).ToString()`. Both are purely cosmetic and evaluate the same either way.

The more interesting part is in the two places that run when `facadeView.SelectedListItem` is not null. Each one reads `ThumbnailImage` into `cover_img`. If that value is empty or equals `NA`, it falls back to `GUIGraphicsContext.Skin` plus `\media\defaultVideoBig.png`. After that, neither block reads `cover_img` again. The code only sets `#selecteditem` and calls `PublishArtwork(Label)`. So the fallback is dead code.

I could try to revive it by publishing the default cover somewhere. But `PublishArtwork` already takes care of artwork by label, and adding a new property would change what skins see. Deleting the dead block is the right scope. There is also a small edge case: `cover_img.Equals(...)` would throw if `ThumbnailImage` were ever null. Removing the block takes that possible exception out of the selection path, which only makes the code more robust.

Nothing else needs to change. A test, or a manual check, should confirm that selecting a facade item still sets `#selecteditem` to the item label. It should also confirm that it still triggers `PublishArtwork` with that same label. Finally, it should confirm that the plugin name and multiline setting still load their defaults, "ShowTimes" and "true", when MediaPortal.xml doesn't have them.